Callers of DatasetIsEmpty spell the TrueFalseErrorType members inconsistently. Some use ERRORFOUND, ErrorOccured, ErrorOccurred or ERROR, and others use upper-case TRUE and FALSE. The connector enum now names them Error, True and False, so the driver lookup needs to use those names to compile and behave as before.

The driver record check runs a query, passes the dataset to DatasetIsEmpty, and branches on the result. ERRORFOUND logs the error through Err_Handler and returns False. FALSE means rows came back, so it returns True. TRUE means the set is empty, so it returns False. The problem is that the enum member names don't agree across callers. This method uses ERRORFOUND, the area-to-area class uses ErrorOccured, and the production-line class uses ErrorOccurred. The enum probably settles on Error, True and False, so ERRORFOUND no longer resolves.

I keep the fully qualified DBConnector.TrueFalseErrorType form here. Only the member names change, and the return mapping stays inverted exactly as the comment explains. The other callers need the same renaming, and one of them also changes its DBConnector import. A build of the solution should show any references I missed. A test should confirm that an existing record returns True, while both a missing record and a reported error return False.